The test for the "sendplc" console command only checks the event-server route. Nothing checks that, when the event server is turned off, the same command goes to the ActiveHome device. That fallback path could break without any test failing, so it needs coverage.

In the existing test, ProcessCommand is called with "sendplc B1 On" from the console, and the test reads the line the event server receives, expecting "sendplc;b1 on;;". That covers only the case where bConnectToEventServer is on. The other route, where the command is sent through fMain.Whiteboard.ActiveHomeObj, has no test. I'll extend this same test instead of writing a new one, because the app, the whiteboard and the server are already set up here.

My plan is to clear _DispatchSettings.bConnectToEventServer, point ActiveHomeObj.LogFile at a temp file, and send "sendplc b1 off". Then I'll assert that the log text ends with " sendplc b1 off" plus a newline. I'm matching the end of the text because each log entry probably starts with some prefix, such as a timestamp. This step has to run before server.Stop(). I still need to check that the ActiveHome object really writes its log in that format.